When a key-recognition quiz is running and the user switches to another screen, the quiz stops but its answer labels stay visible and the prompted key stays lit. Switching screens should leave neither behind, so the new screen starts clean.

Right now MainScreen_QuizStopped returns early unless MusicTutorMainScreen.SelectedRecognitionType is KeyRecognition. A screen switch stops the quiz only after the new screen is already selected. So the check fails, and UnhighlightKey and HideKeySelectionLabels never run. The labels linger and the highlighted key stays highlighted. I want those two cleanups to happen before the recognition-type check, whatever screen is active. The rest of the teardown, such as Quizzing, the Noteys message, the clef choices and the pie chart, stays behind the check as it is.

Unhighlighting without a condition is risky. When _currentHighlightedKeyIndex is -1, no quiz key is lit, and any lit key probably comes from the key signature display, which I must not clear. So I only unhighlight when the index is not -1. A test should switch screens mid-quiz and check that the labels are hidden and the key is released. It should also check that a signature highlight survives a stop when the index is -1.